A till needs to take advances (partial prepayments) on saved orders. To record an advance and print its receipt, the order controller needs the location's currently open cash shift. Today the session never gives the controller any way to read that shift from the cloud.

PosSession builds the controller services object with Post, Cloud, the payment-adjust-debts path, OwnerId, Staff and Menu. Nothing in it reads the cash shift, so the new advance flow would always see the shift as missing. The services type now has a CurrentShift delegate that takes a location id and a token and returns a CashShiftRecord. The simplest way to fill it is to build a CashShiftApi right here from the same auth pieces the rest of the session uses. That means auth.Http, a base URL resolved per call from auth.Sessions.BrandAsync(ct).ApiBase, and CurrentIdTokenAsync for the token. Then I pass in its CurrentAsync.

Resolving the brand and token lazily on each call, rather than capturing them at startup, keeps the shift read correct after a token refresh or a brand change. I'm not reusing the checkout's shift source, because that belongs to the shell and isn't built yet at session time. The controller's CurrentShiftAsync already returns null when CurrentShift is unset, so tests and hosts that don't need it are unaffected. The card side is wired separately in PosCheckout.

The tests should pin down that retrying with the same intent key takes the advance only once, and that a card advance is refused when the till has no terminal.